There are three bugs in region drawing and selection. Recording an undo entry breaks when the gallery's active field index is negative. Deselecting an overlay leaves it visually marked as selected unless it was also the current edit selection. Removing a drawing crashes when there is no current 3D selection. Each of these should be handled gracefully, so that editing regions never throws and the selection highlight always matches the overlay's state.

The undo-recording guard checks that drawings is non-empty and that drawings.Count is greater than gallery.ActiveFovIndex. It never checks that the index is non-negative. A value like -1 passes the guard, and then drawings[gallery.ActiveFovIndex] throws. The existing comment already says the entry is skipped when the index is out of range, so I am adding a lower bound of zero so the code matches that intent. I am not changing which index is used.

In the overlay selection handler, the else branch only runs when CurrentlySelectedIDrawing == overlay. Any other overlay being deselected keeps overlay.Selected true, so a stale highlight stays on screen. I am changing it so every deselection sets Selected false, and only the matching overlay also calls ClearEditSelection.

In the removal path, curSelection is dereferenced three times without a null check. I am guarding each comparison so that with no 3D selection every slot is left unchanged, as the comment describes. I am keeping the structure and not adding an early return.

Tests should cover three cases. First, ActiveFovIndex at -1 records no undo entry. Second, deselecting a non-current overlay clears its Selected flag and keeps the current edit selection. Third, removing a drawing with a null curSelection does not throw.